Tip popups near the right edge of the screen size their text wrongly on displays whose resolution differs from the reference layout. The text gets clipped or narrowed too early, or left too wide. The width check needs to work in one consistent coordinate space so tips fit on every screen size.

Right now TipView decides whether the text keeps its preferred contentWidth by checking whether position.x plus contentWidth, twice xOffset and mBarginWidth stays under adaptedScreenWidth. If it does not, the else branch shrinks the width to whatever space is left. The problem is that adaptedScreenWidth is a scaled, layout-space width, while position.x is probably in raw screen units. When the screen's width ratio is not 1, the comparison and the leftover-width sum mix two units. So the fit decision and the narrowed width are both wrong.

xWidthRatio already exists in this method as the factor between the two spaces, so I divide position.x by it in both places. That is smaller than rescaling adaptedScreenWidth and the offsets, and it keeps the two branches consistent. I still need to confirm that xWidthRatio is never zero and that its direction is screen-to-layout. A test should use a ratio other than 1 and check the branch choice and the narrowed width near the right edge.